After a player uses the revive ad and the round later ends, watching a rewarded ad again revives the apple instead of paying coins. The revive should happen only once, and any later rewarded ad should grant the normal coin reward.

In LevelManager, when an incentivised ad completes, the handler checks showingAdForRevive. If it is set, it calls Revive(); otherwise it plays the coin sound and pays the reward. Nothing clears the flag after a revive. So once the revive ad has run, every later completed ad still looks like a revive ad: the player gets another Revive and no coins. The simplest fix is to reset showingAdForRevive to false in that branch before calling Revive(). Clearing it in Revive itself might also work, but Revive could probably be reached from other paths, so resetting it where the ad result is consumed keeps the flag tied to the single ad it was set for.

The existing revive test in RoundTests should cover the follow-up. After the second game over, it should wait out what is probably the ad cooldown, click ShowRewardedAd, and assert that LevelManager.coins equals GlobalManager.AD_REWARD. It should also assert that "levelManager Revive" was printed exactly once. The test name should say that the next ad pays coins.